The static helper class `g` is padded with a boilerplate pattern: nearly every small helper (the type-compatibility checks such as `bHasInterface` and `CanConvert`, and the error and warning factories such as `AddError`, `AddErrorF`, `Error` and `Warning`) stores its result in a throwaway local variable and then returns it on the next line. This makes these one-line helpers harder to scan and review. They should read as the single expression they are, with identical behaviour for every caller.

Right now each of these helpers computes one value, assigns it to a local named `b` or `oErr`, and returns that local straight away. In the type checks the value is `zoTypeTo.IsAssignableFrom(...)`, applied either to the `Type` passed in or, in the object overload, to `zoFrom.GetType()` after an early `return false` when `zoFrom` is null. In the error helpers the value is a freshly constructed `cError`, built from a message string, an exception, or a formatted string plus a source. Nothing touches the local between the assignment and the return, so it adds nothing: no logging, no breakpoint target anyone relies on, no later mutation.

The change I want is to return the expression directly in each case. I keep every argument list exactly as it is: the same `cError` constructor overloads, the same concatenation of `zsTitle` with `oE.Message`, the same `string.Format` calls in both `AddErrorF` overloads, and the same `oE.Source` or `e.Source` passed as the source. The null guard in the object-based check stays ahead of the `GetType()` call, so a null argument still yields false rather than throwing. I don't fold any of these near-duplicate helpers into one another even though several are identical (`Error` and `Warning` with one string, for example), because callers pick them by name and merging them is a separate decision from this tidy-up.

Edge cases are only about preserving evaluation order and exceptions. Since each expression runs exactly once in the same position as before, any exception from `IsAssignableFrom`, from `string.Format`, or from a `cError` constructor surfaces just as it does now. The compiled behaviour should be the same; the only difference is source readability.

Other files probably get the same treatment, so I check that none of them relied on the removed locals for debugging hooks. No new tests are strictly needed, but existing tests of these helpers should pass unchanged: the type checks should return the same results, including false for a null object, and each factory should produce a `cError` carrying the same message and source text as before.